The output tables build their pipe and junction row order with an ad-hoc sort by number inside SetOutputRows. This may not match how pipes and junctions are ordered elsewhere in the program. Output rows should follow the same ordering the rest of the application uses for these objects, so the reports stay consistent.

At present SetOutputRows builds PipeIndexFromRow and JctIndexFromRow with a LINQ expression. It takes indices 1 through MaxPipeIndex (or MaxJctIndex), orders them by PipeObj(i).Number or JctObj(j).Number, and puts a 0 in front so that row numbering starts at 1. That is a second sorting rule kept in this one place. The project already has a shared SortedObjects routine that takes an object type, a sort set and an output array. Routing both tables through it with objtypePipe and objtypeJct, sortsetAll and 0 means the output rows pick up whatever ordering and tie-breaking the rest of the program uses.

Before relying on it I still need to check a few things in SortedObjects. It has to fill the ByRef array with a leading 0 entry so that row 1 maps to the first object. It should include every index up to the max, including unused or deleted slots, and I need to know what the third argument of 0 means. A test should compare the new row arrays against the old number ordering for a model with distinct numbers. It should also cover a model with duplicate numbers.